Today the runner loads StartScene, steps a fixed number of simulated seconds and exits, so nobody can play it. A user should be able to drive a running game from standard input: waiting, tapping, clicking buttons and reading what the screen shows, one command per line.

The start currently points the engine at the resources and save folder, loads StartScene and calls Engine.Run(seconds), 5 by default, then returns 0. Whatever happens after that time is never reached. The input paths already exist for the tests: Host.Click and Host.Tap fire a button's onClick and the in-game trigger's press and release. So the runner only needs a way to feed those actions in. I am moving that logic into a User class that both the tests and the start call, so they exercise the same code. After the initial run, the start reads Console.ReadLine until it returns null and passes each line to User.Do.

Reading until end of input means piped scripts work and the process exits when the input ends. It also keeps the default behaviour when stdin is empty. Blank lines and unknown commands must not throw. A test should check that a click on a missing path reports "no active button at" the path and does not crash.